Nothing currently pins down that GetExNewTask hands a picker only tasks in areas that picker is permitted to pick. A picker with no area permission should get the "您没有任何区域的拣选权限，请联系信息管理员" message. Once granted the area, the same request should return the waiting pick task. Without a check, a regression could quietly hand out tasks in areas a picker may not work.

The J11 tests build stock with Base and create picks with Pick, then drive the service through Service.Post. None of them checks how GetExNewTask treats area permissions for the operator. I want a case that sets up one pick in warehouse J7Y, code 70000008, then asks for a new task as J7YU1 in area A1 before any sm_pickarea row exists. The reply should contain the no-permission message. I then insert an active row for that staff and area, with ustatus 'Y' and isspecial 'N', and repeat the identical request. This time the reply should contain the pick code.

Posting the same parameter array twice keeps the permission row as the only thing that changes between the two calls. I use fresh codes (J7Y, I7Y, PK7Y) so this test does not collide with data from other tests. The area check itself probably already lives in GetExNewTask, so I expect no service code to change. I still need to confirm that the message text matches exactly what the service returns.